Movement is off in three ways. A partly tilted stick moves the player at full speed, so there is no slow walk. Sprint can switch itself off even though the player has been moving, because short idle moments seem to add up. Walking off a ledge drops the walking motion instead of carrying it into the fall. Analog speed should follow tilt, sprint should stay on while moving, and ledge falls should keep momentum.

Right now the world-space input is combined with jumpVelocity as the vertical term and then normalized. Any non-zero tilt becomes unit length, so half a tilt moves as fast as full. It also stretches small vectors. On the ground jumpVelocity sits at -0.01, so with no horizontal input the vector becomes straight down at full length. That is probably harmless, but it is not intended. Clamping the magnitude to 1 instead of normalizing keeps full input capped and leaves smaller inputs at their real length. Normalizing only the horizontal part would still lose tilt, so clamping is the better fit. A test should check that a 0.5 tilt gives half speed and full diagonal input stays at 1.

In the sprint block, sprintIdleDisableTimer is reset only inside the branch that ends the countdown. It is probably never refilled when the player moves again, so idle time carries over. I want an else branch that resets it so each idle stretch starts fresh.

On the ground, when jumpVelocity is below 0 I also want to store movementVelocity in jumpMomentum. movementVelocity comes from real displacement, so stepping off a ledge will carry the actual walking motion. I still need to check how the airborne branch reads jumpMomentum.